The wrapper's matrix and array getters do not return usable data. Matrices such as the tip frame, averaged tip position and SMR transformation are typed as jagged double arrays. Rotation, transform, T3 virtual level frame, virtual level offset and tracker IP are typed as out arrays. Neither form matches what the native exports expect, so results can come back wrong-sized, empty or garbled. I want these calls to take a buffer that I allocate, have the native side fill it in place, and behave the same whether the call goes through the delegate table or the direct imports.

Today the wrapper exposes two problematic shapes. The matrix getters (getTipPos, getTipVectorFrame and its vector overload, getTipVectorFrameRT, getAveragedTipPos, getAveragedTipVectorFrame and its overload, GetSMRTransformationMatrix) take double[][], either plainly, as out, or as ref. The flat getters (getRotationMatrix, getT3VirtualLevelFrame, getTransformMatrix, getVirtualLevelOffset, getTrackerIP) use out double[] or out byte[]. Each method forwards either to APIExternFunction or to the matching APIDelegate entry, so both paths carry the same signatures.

The cause is in the marshalling. A jagged array is an array of references to separate row arrays. It is not blittable, and its rows are not laid out as one native 2-D block, so a native function that writes a matrix has nothing contiguous to write into. The comments on the delegate and extern declarations already warn about this. The out array case fails differently. The marshaller gets no length information, so the managed array produced on return need not match what the native side wrote. GetSMRTransformationMatrix taking ref double[][] adds a further oddity: the caller's reference may be replaced on return.

I will switch the matrices to double[,] and the flat buffers to plain double[] and byte[] passed by value. A rectangular array of doubles is blittable, so it is pinned for the call and handed over as one contiguous block. A by-value blittable array is likewise pinned, and the native writes land directly in the caller's storage. An alternative the code itself suggests is getVirtualScanLinePoints, which takes an IntPtr. Moving everything to IntPtr would work, but it pushes Marshal.Copy and allocation bookkeeping onto every caller. I could also keep the out arrays and add size attributes, but that hard-codes lengths in the declarations. Caller-allocated typed arrays are the simplest match for a C-style fill-this-buffer export.

The edge cases fall on the caller. The array must now exist and be large enough before the call. A too-small buffer risks native writes past its end, so the intended sizes should be clear to callers. The existing test passes null as the matrix to getAveragedTipPos. That now needs a real 4x4 array, since null would hand the native side no buffer to fill. The wrapper methods getAveragedTipPos and getAveragedTipVectorFrame copy their vector locals into out parameters and pass the matrix straight through, and that pass-through behaviour stays as it is.

The same signatures have to change in step in the APIDelegate declarations and the APIExternFunction imports, or the wrapper will not compile. That includes the EntryPoint-mapped getAveragedTipVectorFrame2 overload and getTipVectorFrame2. The getSTSRotationMatrix delegate moves to a plain double[] as well, so its wrapper and extern counterpart still need a look to keep them consistent. The comments that describe jagged and out-array marshalling hazards should be rewritten to describe the new contract. Any other callers of these methods in the project will need to allocate their buffers up front instead of receiving them.

A test should pin down the round trip. After applyVirtualLevel with 0.1, 0.2 and 0.3, calling getVirtualLevelOffset with a caller-allocated double[3] should return 0 and leave exactly those three values in the buffer. That proves the native side writes into the array the caller supplied. getAveragedTipPos with a new double[4,4] should still return 0 and give the expected tip z, which confirms the rectangular matrix form is accepted end to end.